The QR-code refresh coroutine in XCOfficialPanel carries leftover "temp" naming: it copies its parameter into a redundant local and uses temp-prefixed names for the texture and sprite. It should read plainly, with no change in how the code image loads or displays.

RefreshCode takes tempAddress, copies it straight into a local address, and builds a WWW request from that. On success, if the download is done and the address is not empty, it makes a Sprite from tempTexture over the full texture rect, hands it to mCodeImg.SetSprit, and hides mBtnRefresh. The copy into a local adds nothing. Naming the parameter address lets the body stay as it is, and callers that pass the argument by position are unaffected. The one thing to check is whether any caller passes it by name as tempAddress, since that call would stop compiling. It should probably be grepped.

Renaming tempTexture to texture and tempSprite to sprite is purely cosmetic. The error check, the empty-address guard, the rect, the pivot and the hide call all stay the same. A test only needs to confirm that a valid URL still sets the sprite and hides the refresh button.